The town-rendering code in TownView is hard to read because of its local names. Some are snake_case, such as on_road, roof_art, roof_color and bob_y, in a codebase that otherwise uses camelCase. Others are cryptic or misleading: q, hh and cano are opaque, a colour is called lift next to a method named Lift, a flag that picks thatch is called real, and a brightness factor is called tile. The wanted outcome is clear, consistent local names that say what each value is. Rendering must stay exactly the same, because this is a readability cleanup and not a behaviour change.

TownView's locals have picked up names that get in the way. Take q in the constructor. It is the shoreline coordinate, Half - 22, used to place the water rectangle for each WaterSide, but nothing about q says so. I'll call it shore, which makes the four switch arms read as "water starts at the shore". In the door fallback, hh holds MathF.Min(2.4f, b.H * 0.6f), the door slab's height. Nothing else in that method is called h, so I can use plain h. I need to check that no enclosing variable named h exists in that scope, because C# would reject shadowing it.

Some names mix styles. The tree-placement loop uses on_road, Walls uses roof_art and roof_color, and Person uses bob_y, while everything nearby is camelCase. These become onRoad, roofTex, roofColor and bobY. roofTex fits better than roofArt because that name is already taken by the string parameter. Having roofArt as the string and roof_art as the texture side by side was a trap.

Other names are misleading rather than just ugly. The ground-strip loop calls a colour lift, right next to a method named Lift. That colour is what FlatTextured receives as its tint argument, so tint is the honest name. In the house case, real decides between thatch and shingles and is true either when the hashed choice says thatch or when the shingles picture is missing. It really means "use thatch", so useThatch it becomes. WallArt returns a texture paired with a float, and three call sites deconstruct that float as tile. But the float is passed straight into Gain as the brightening amount, not used as a tiling repeat. Calling it tile is especially confusing because Shapes.Gable and FlatTextured have real tile parameters. gain is the right name at all three sites. In the stall case, cano becomes canopy.

I considered going further by renaming WallArt's tuple elements, or changing Gain's signature so the meaning lives in the type. That would touch the API and other callers, and the point here is purely local clarity. So I'll keep every change to locals and pattern variables and leave signatures and call shapes alone. The same cleanup is happening in Shapes, which drops its RL alias and writes Texture2D? instead of System.Nullable<Raylib_cs.Texture2D>; in Scenery, where cy and sn become cos and sin; and in Creatures, where the Scurry locals get descriptive names. I'll keep TownView in line with that style.

The edge cases are all about scope. Every new name must be free where it is declared. onRoad, useThatch, canopy, roofTex, roofColor and bobY don't collide with anything visible around them. I still need to check that tint and gain don't clash with other locals in the same switch-case blocks. In the timber case, tint is already declared from Gain(c, gain), so renaming that pattern variable to gain is fine as long as nothing else in that block is called gain. In the ground loop, renaming lift to tint needs the same check, since a switch section or enclosing scope might already use tint. The compiler will catch any clash, so a clean build is the main safeguard.

Since nothing should change behaviour, the test is that the project compiles and a rendered town looks identical to before. A screenshot comparison of a fixed scene would pin this down, covering each WaterSide, thatch and shingled houses, stalls with and without canopy art, an untextured door, and bobbing people. That way a misplaced rename can't silently swap an argument.